The second parameter of GetFullPath is spelled `filepath2`, while its first parameter and the parameters of GetRelativePath use the `filePath` casing. Rename it to `filePath2` so the naming is consistent. Behaviour must not change.

GetFullPath takes `filePath1` and `filepath2`. If the second path contains ".\", it joins that path to the directory of `filePath1` with a backslash. Otherwise it returns the second path as given. The neighbouring GetRelativePath already uses `filePath1` and `filePath2`, so the lowercase "p" only makes GetFullPath look out of step. I rename the parameter and its three uses inside the method body. The check, the concatenation and the fallback return stay exactly as they are. I am not touching how relative paths are detected, even though the ".\" rule is crude, because that is a separate decision.

In C# a parameter name is visible to callers that pass arguments by name. Any call that writes `filepath2:` would stop compiling, so I still need to search the project for named-argument uses. Positional calls are not affected. A test would pin down that both branches give the same results as before: a path containing ".\" is joined to the first file's folder, and any other path comes back unchanged.